In PageBullets, the private list that holds the created page bullets is called `irs`. That name says nothing about what the list holds. Anyone reading the bullet creation loop, the show/hide pass or SetPage has to work out from context that it stores each bullet's transform, GameObject and UIButton. Please give the field a name that plainly describes its contents, so the class is easier to read and maintain. Keep the behaviour exactly as it is: the same bullets created, hidden, reused and clamped.

The class keeps a private `List<Tuple<Transform, GameObject, UIButton>>` named `irs`. Every bullet instantiated from `bulletPrefab` is appended to it. The creation loop starts from its Count, so repeated calls only add the missing bullets. A second loop over the whole list activates entries below max and hides the rest. SetPage returns early when the list is empty, clamps the index to Count - 1, and reads Item1's position to move `selected`. The list is central to all of this, but the name `irs` is unclear and doesn't describe a list of bullets. The goal is purely readability.

I'm renaming the field to `bullets`, which matches the class name and what the list holds. I considered a larger change, such as swapping the tuple for a small struct with named members instead of Item1/Item2. That would help readability too, but it widens the change and touches more semantics than needed. For now I'm keeping the tuple type and the Item accessors. The field is private, so the rename should stay inside this class. Still, anything that reaches it by reflection or serialized name would need a look. It isn't public or marked for serialization, so probably nothing does. All uses need updating together: the declaration, both loop bounds, the Add call, the SetActive indexing, the Count check, the clamp and the position read.

The behaviour stays identical, comments included. Bullets beyond max are still kept and only hidden, and SetPage still clamps against every created bullet. A test should pin down three things. Calling the setup with a larger then smaller max keeps the earlier bullets hidden, not destroyed. SetPage on an empty list changes nothing. SetPage with an out-of-range index clamps to the last created bullet.